The route-drawing code in the single-survey view does not build against the project's current Windows GDI interop. These two drawing helpers call a `Gdi` wrapper with pointer-typed handles and a `CreateBrush` call. The neighbouring drawing code has already moved to the `WindowsAPI.GDI` wrapper, which uses integer handles. The two helpers are the orange 2-pixel guide line and the orange 10-pixel snap square. They should compile and draw exactly as before, on the same wrapper as the surrounding code, so the view builds again and uses a single GDI interop layer.

Both helpers do plain GDI drawing on a device context passed in as `IntPtr hdc`. The line helper creates a solid pen 2 pixels wide in RGB(252, 127, 68), selects it, and switches the background mode to transparent (mode 1). It then does a MoveTo/LineTo between the two converted points, restores the mode and old pen, and deletes its pen. The square helper converts the point with `CoordinateLayer.CoordToScreen`. It selects a 1-pixel pen and a brush of the same colour, and fills a rectangle reaching 5 pixels out on each side of the point. It then restores and deletes both objects. All of this goes through a class spelled `Gdi`, with `IntPtr` handles and a `CreateBrush` entry. The rest of the project, including the cursor-layer drawing next to this, now uses `WindowsAPI.GDI` with `int` handles. That is why this file is out of step.

The smallest correct fix is to point every call at `GDI` and type the pen, brush and saved-object handles as `int`, which is what that wrapper returns. The brush call becomes `CreateSolidBrush`, since that is the name the wrapper exposes. I could add a `using static WindowsAPI.GDI` and drop the prefix, as the cursor-layer code does. Here, though, I keep the explicit `GDI.` qualifier so the interop calls are easy to spot, and that needs only a renamed class, not new usings. The device context stays `IntPtr`. I still need to check that `GDI.SelectObject`, `SetBkMode`, `Rectangle` and the line calls take an `IntPtr` DC together with `int` object handles. If they expect an `int` DC, a conversion is needed at those calls.

The drawing logic itself must not change. That covers the select/restore/delete order, so no pen or brush outlives the call, and the transparent background mode and its restore. The colour, the pen widths of 2 and 1, and the ±5 square bounds also stay the same. Any other callers in this file that still use the old `Gdi` class, or that call the square helper with a different argument list, will need a look too. The cursor-layer code calls `DrawLineElement2` with three arguments, while this helper takes two, so one of them has to be reconciled.

A test should pin down three things. A point at (100, 50) must fill (95, 45)–(105, 55). The line must run from start to end in the orange colour. After each helper returns, the DC must have its original pen, brush and background mode, and no GDI objects should be left behind.